The map code is hard to read. A private helper that checks whether a tile falls inside the excluded rectangle has a misspelt name, and the poster and area-rendering code is full of bare 32s. Some of those 32s mean tiles per area and others mean world units per tile, and nothing tells them apart. A comment also describes the poster zoom relative to a hard-coded 65536 instead of the vector type's main scale. I want the names and constants to say what they mean, so later edits to area or tile size are safe. Behaviour must stay exactly the same.

At present, CollideSolid first asks WithinExlusion whether the tile lies in excludearea, a tile rectangle whose Right and Bottom are exclusive, and then whether the square is Empty. The helper's name is simply misspelt. I'll rename the method and its call in CollideSolid together, and I still need to search the rest of the project for any other caller.

The bigger problem is the literal 32. The poster code sets the map's bottom-right corner to foreground.GetLength(0) * 32 << 16. It centres the mapping on x * 32 + 16 << 16. Render walks areas from br.MainY / 32 down to tl.MainY / 32, and places each one with a translation of x * 32 * 32. These 32s do not all mean the same thing. Where the code counts areas or converts tile positions to area indices, 32 is the number of tiles in an area. In the world translation, one factor is tiles per area and the other is units per tile, which is what the comment "32 tiles of 32 units each" says. Both values happen to be 32, so a search-and-replace can't separate them. I have to decide the meaning at each site. I'll use the per-area constant for the bounds, the centring and the loop limits, and the per-area constant multiplied by the tile-size constant for the translation.

The + 16 in the centring expression means "middle tile of the area", which is half an area. I'll leave it as a literal for now, because rewriting it as a derived value would go beyond the rename-and-name scope. The 16384 scale stays as it is. I'll only reword its comment to say it is a quarter of Vector.MAIN_SCALE rather than tying it to 65536. This matches the other files in the same cleanup, which divide by Vector.MAIN_SCALE instead of 65536.

There is no new behaviour to test. What a check should pin down is that nothing moves. The poster for a given area should render exactly the same image, and Render should visit the same range of area indices in the same bottom-right to top-left order. CollideSolid should still return false for tiles inside the exclusion rectangle, including right at the inclusive Left and Top edges, and should still treat tiles at Right and Bottom as outside.